The severity values on `Messages.Type` are spelled in all caps (`ERROR`, `WARNING`). That clashes with normal C# enum naming and with the rest of the codebase. Every caller that reports a parse problem through `Messages.Handle` has to use these shouted names, including the IFC entity readers for `IfcProject`, `IfcProjectLibrary` and `IfcInventory`. I want the severities spelled in PascalCase, as `Messages.Type.Error` and `Messages.Type.Warning`. All call sites should use the new names. Each message must keep its current severity and wording, so the API reads naturally without changing behaviour.

In this reader, each attribute of an IfcProjectLibrary record is parsed in turn from the `data` list. When an index is past the end of the list, "$" is used instead. Each value goes through `ImportIO.TryFromIfcString`. If parsing fails, the reader sets `setup` to false and reports through `Messages.Handle(Messages.Type.ERROR, ...)` with text of the form "IfcProjectLibrary <id> : Cannot parse Entry<...> from <s>". It then falls back to a null entry. For `representationContexts_8` the fallback is an empty collection. The only thing wrong here is the spelling of the severity member. The control flow is fine.

The need is a naming change. The enum members of `Messages.Type` are probably being renamed to `Error` and `Warning` wherever the enum is declared. Once that happens, every reference to the old names stops compiling. That makes this a mechanical sweep over all call sites. It covers the eight parse-failure branches in this file, for ownerHistory, name, description, objectType, longName, phase, representationContexts and unitsInContext. It also covers the matching blocks in the IfcProject and IfcInventory readers and in the Ifc4x3Add2 IfcProjectLibrary reader, plus probably many more entity readers that follow the same pattern.

One alternative is to keep `ERROR` and `WARNING` as extra members that alias the new values, perhaps marked obsolete, so callers could migrate gradually. I prefer a clean rename. Aliased enum members make `ToString()` and `Enum.GetName` ambiguous about which name comes back. The call sites also all live in this project, so they can be updated in one pass. Leaving two spellings around would also defeat the point of the cleanup.

The main edge case is severity. Not every reader uses the same level. The Ifc4 IfcProjectLibrary reader and the IfcProject and IfcInventory readers report `ERROR`, but the Ifc4x3Add2 IfcProjectLibrary reader reports `WARNING` for the same kind of failure. I must map each old name to its exact counterpart and not normalise them to one level, even where the inconsistency looks accidental. That question is separate from this rename. I also leave untouched the message strings, the fallback values and the assignments to `setup`/`ok`/`all_ok`, so only the identifier changes.

Something else needs a look. Any code that turns the severity into text, such as a log formatter calling `ToString()` or anything parsing severities from configuration by name, would now see "Error" instead of "ERROR". I need to check whether `Messages.Handle` or its sinks print the enum name, and whether tests or downstream tools match on the uppercase text. If they do, I need an explicit mapping or updated expectations. Other members of `Messages.Type`, if any exist in caps, probably deserve the same treatment for consistency.

A test should pin down that feeding an unparsable attribute to the IfcProjectLibrary reader still produces exactly one message per bad field, with severity `Messages.Type.Error` and the same text as before. It should also show that the reader still builds the object with null or empty-collection fallbacks and marks setup as failed. A parallel case for the Ifc4x3Add2 reader should assert `Messages.Type.Warning`, which confirms that no severity shifted in the sweep.